Several accessors in the testing-run timing code put a freshly built value into a throwaway local and then return that local. Examples are GetTimingDuration, GetTimingRemain, the timing max duration getter, GetTimeSpanValue and CalcTimingRemain. This adds noise without purpose. The code should read as a direct return, with behaviour left as it is.

Each of these getters does the same thing. It builds a TimeValue through TimeValue.FromStandard or FromTimeSpan, or through a subtraction, assigns the result to a local named time, timeValue or span, and returns the local at once. The current-time property does the same with DateTime.Now. The local is never read again and never changed, so returning the expression directly gives the same value and the same call order. The comment on the max-duration getter says a new TimeValue is built on every call, so changing the returned object does not change the stored float. That stays true because the factory still runs on each call.

This is a tidy-up only, so I make no change to signatures or semantics, and I leave the comments in place. No new test is needed. The existing checks on duration and remaining time should still pass unchanged. Other files in the project probably use the same pattern and are worth a look too.